The local variable in `PanelsReplacementLogic` and `UpdatePanel` is misspelled as `opennedPanel`. That is distracting when reading the panel code and makes searches for "opened" miss these methods. The variable should carry the correct spelling. Behaviour must not change at all.

Both methods look up a view in `_openingViews` and hold it in a local named `opennedPanel`. `PanelsReplacementLogic` filters out `WindowView` instances and matches on `ViewId`. If it finds one, it removes it from the list and calls `Destroy`. `UpdatePanel` matches by `ViewId` alone, assigns the config from `_viewsConfig` to the properties, sets them on the view and calls `Initialize`. The only problem I'm addressing is the spelling of that local. It is method-scoped, so renaming it to `openedPanel` in both places touches nothing outside these two methods and needs no other file changes.

I'm deliberately leaving the logic alone. That includes the existing comment noting that `UpdatePanel` would also match a window with the same id. Tightening that filter would be a behavioural change and belongs in its own task. No new test is needed beyond confirming that the project compiles and existing panel tests still pass. If I rename only some references, the build will fail, so the compiler guarantees the rename is complete.